The monitoring collector no longer lines up with the client and model code it depends on. The site, report and resource-location calls now carry an Async suffix (for example GetSitesAsync and GetMachinesAsync). The catalog client's scope value is exposed as Report. Resource locations are identified by a lowercase id. The snapshot-building helper has also been renamed. Because this file still uses the old names, the collector cannot be built. It should compile against the current names and collect and report machines, applications, application instances, sessions and resource locations exactly as it does now.

Today the collection routine gets the token first, then loads Sites through collectionClient.GetSites. It starts timing only after that, so Elapsed covers just the four report loads. It reads lazyCatalogClient.Value.ScopeFilter as a single scope value. That value is passed to GetMachines, GetApplicationInstances and GetSessions, while GetApplications runs without it. On success it passes a successful DataCollectedEventArgs to BuildSnapshotAsync. On failure it passes an empty MonitorSnapshot marked unsuccessful, with no timestamp and carrying the exception. Separately, resource locations are loaded with GetResourceLocations and keyed by location.Id.

The need is only to match names. The client methods, the catalog client's scope property, the location model's identifier and the snapshot helper have all been renamed. Every old reference in this file now fails to compile. I update the calls to GetSitesAsync, GetMachinesAsync, GetApplicationsAsync, GetApplicationInstancesAsync, GetSessionsAsync and GetResourceLocationsAsync. The scope now comes from Report, the helper is called as Snapshot, and locations are keyed by location.id. I could add thin wrappers that keep the old names. That would leave two names for each operation, though, and the sibling code is already moving to the new ones, so renaming at the call sites is cleaner.

Nothing about behaviour should shift. The order stays the same: token, then sites, then the four loads. The stopwatch placement, the shared scope and the success and failure arguments also stay as they are. Keying by id still means duplicate ids in the response make the dictionary build fail, and that error is still labelled through TraceError("ResourceLocations"). Related code is changing alongside this file, including name-keyed location lookups using loc.name and the MonitorDataCollected event. Other uses of the old member names probably remain elsewhere, and I still need to look for them.

Tests should pin down several things. A successful pass should produce a snapshot marked successful with a timestamp. A failing pass should produce an empty snapshot marked unsuccessful, with a null timestamp and the exception attached. Applications should be requested without the scope while the other three loads receive it. Resource locations should end up keyed by their id.